The Compare method of the list view sorter is hard to read. Its locals have meaningless names like d, num2, t and time2. Some are declared and set to a throwaway default, then assigned again on the next line, and strB is declared apart from where it gets its value. Anyone reading the size and date branches has to trace which value belongs to which item. The method should read clearly, with names tied to item A and item B. Sorting must behave exactly as it does now.

Compare takes the text of the sorted column from both ListViewItems. For the size column it strips the last three characters, converts the rest with Convert.ToUInt64, and compares the results as decimals. The order of the arguments to Decimal.Compare is swapped when m_SortOrder is not Ascending. For cases 5 and 6 it parses both strings with DateTime.Parse inside try/catch blocks that do nothing, falls back to a default DateTime, and compares with the same swap. The logic is fine. The trouble is the noise. The decimals are pre-initialised to 0M and then overwritten at once, and names like d, num2, t and time2 don't say which item each value came from. That makes a swapped argument easy to miss.

I want a pure readability pass. I'll declare strB where it is assigned, fold the size decimals into single declarations named sizeA and sizeB, and rename the date locals to timeA and timeB. The dates must keep their default initialisers, because a failed parse falls back to that default, and merging the declaration into the try block would break the fallback. I'm deliberately not touching the empty catches, the substring arithmetic or the ordering branches. Changing how bad input sorts is not part of this task.

Convert.ToUInt64 still returns ulong and is widened to decimal on assignment, so the results don't change. A test should pin down that ascending and descending order are unchanged for size and date columns, and that an unparseable date still sorts as the default DateTime.